Line 8 of the taxable assets section (accumulated depreciation of agricultural buildings) is copied straight from field 5.2 of the linked return. When that field is stored as a negative number, the carried value keeps the sign. The label already promises the absolute value, and line 8 is added into the active base. A negative figure therefore shrinks the base it should increase, and the tax computed from it is wrong.

Right now line 8 gets whatever A1("5.2") returns, passed unchanged into Linked. The source note on it says "5.2, valor absoluto", but nothing actually takes the absolute value. Accumulated depreciation is probably recorded as a contra-asset with a negative sign in 5.2. Then V(A, "8") comes through negative, and active = V(A,"1") + V(A,"8") - V(A,"7") ends up lower than it should be. The comment's example (10,000,000 assets, 2,000,000 exempt, 500,000 depreciation giving 8,500,000) only holds when depreciation is positive.

I'll read A1("5.2") into a local first, then pass Math.Abs of it when it has a value and keep null when it doesn't. That way a missing source stays distinguishable from zero, and Linked can still show it as unlinked. I'm not changing the formula into a subtraction, because the arithmetic and the comment are correct once the input is non-negative. I also don't want the result to depend on how 5.2 happens to be signed. A test should cover a negative 5.2, a positive 5.2, and a null 5.2, and check that line 8 and the active base match the comment's example.